On machines whose system locale uses a comma as the decimal separator, such as German or French, the resource research panel breaks. The bonus percentages for resource and item search come from data strings like "0.1". These are misread, so the displayed bonuses, the boosted metal, nutrient and power amounts, and the research bonus tooltip come out wrong, or parsing throws an exception. The panel should show the same values on every system locale. Those data strings should always be read with a dot as the decimal separator, whatever the user's regional settings.

The panel reads its bonus values as strings. It gets them from DataManager.GetResourceSearchValue for RESOURCE_SEARCH_UP and TICKET_SEARCH_UP, and from the EffectValue of the resource search info used in the tooltip. It turns them into numbers with a bare float.Parse. That overload uses the current thread culture. With a culture whose decimal separator is a comma, a string like "0.1" either fails to parse or parses to a different number. The number then scales GetMetal, GetNutrient and GetPower, is multiplied by 100 for the percentage labels, and is compared against 0f to decide whether _goAddResource and _goAddItem stay active. One bad parse therefore spoils the amounts, the labels, the visibility of the bonus rows and the tooltip text.

The data is authored in a fixed format, presumably with a dot, so parsing has to ignore the user's locale. I'll pass CultureInfo.InvariantCulture to each float.Parse call in this panel. There are five of them: one in the setup block, two for TICKET_SEARCH_UP, and one in each branch of the tooltip for rResult and rResult2. I'll write the namespace fully at each call site so the using directives stay as they are.

I could set the thread culture globally at startup. That would also change how dates and numbers are formatted for display, which could affect localized output. It is a broader change than this bug needs. A shared helper for parsing data values might be nicer, but I'll keep the fix local and explicit. TICKET_SEARCH_UP is parsed twice, and I'll leave that structure alone apart from adding the culture argument.

Edge cases: if GetResourceSearchValue returns an empty string or something non-numeric, float.Parse still throws. The invariant culture does not change that, and I don't know whether that case can happen. Values of "0" still compare equal to 0f, so the rows still hide as before. Display formatting through Common.SetStringBuilder and Localization.Format keeps using the current culture, so a German user may see "10" or "10,5" with their own separator. That is fine, since only parsing is the problem. Other panels probably parse the same kinds of values the same way and still need a look.

A test should set the current culture to something like de-DE and feed "0.1" for RESOURCE_SEARCH_UP. It should then check that num comes out as 0.1, that the metal, nutrient and power labels show the base amounts times 1.1, and that the percentage label shows 10%. It should also check that "0" keeps _goAddResource and _goAddItem inactive, and that the tooltip builds without throwing for both research results.